There is no test covering the campaign data the app actually loads: mission parsing, game types resolved from the engine, unlock relationships, branch detection and chapter grouping. The existing campaign tests restart the scenario service in their constructor, so they never exercise the real loading path. A regression in how missions link to game types, unlocks or chapters would go unnoticed until someone plays the campaign. I want a test that loads a small campaign the way the app does, asks the engine for game types, and checks the resulting missions and chapters. It must leave shared state clean for later tests.

The test file already tests cutscene prototype data and has a campaign test class. That class restarts the scenario service in its constructor. So nothing checks the campaign data as the app builds it: JSON mission and chapter definitions turned into mission objects whose game types come from the engine. I want a separate class, based on EngineTest, so it gets the fake engine with its Sent log and Deliver method without that restart.

Game types matter most. The app calls GameType.RefreshGameTypes, which should send a requestGameTypeUpdateAll message. The engine then answers with an updateGameTypes message. I'll assert the request was sent, then deliver two definitions, "Race" and "Battle", through MetaGame.GameDefinition. That name would clash with something else in the namespace, so I'll alias it as EngineMetaGame. Mission JSON uses lower-case "race" and "battle", so the lookup is probably case-insensitive by name. Asserting that mission m2's GameType.Name is "Battle" pins that down.

For the campaign I'll write a small helper that builds one mission object, to keep the JSON readable. The campaign needs four missions. m1 has no unlock requirement. m2 and m3 each need m1, and m4 needs both m2 and m3. This makes m2 and m3 a branch. I expect IsInBranchWithNext to be true only for m2 and IsInBranchWithPrev true only for m3. The test is there to catch mistakes in that pairing. I'll also check that UnlockedByMission for m2 is the very m1 instance (Assert.Same), not a copy. GamePoints should come from game_limit as an unsigned value, 10u.

Chapters: "act one" holds m1 and m2, "act two" holds m3 and m4. Names are probably shown upper-cased, so I'll expect "ACT ONE" and "ACT TWO". m3 should sit in chapter 1, zero-based. It should be first but not last in its chapter, and m4 should be last. GetMissionWithIndex(4) is past the end and should return null, not throw. I'm setting CampaignData.CurrentCampaign because some mission properties probably resolve through the current campaign. It's worth checking whether chapter and unlock lookups depend on it.

The edge case I care most about is shared static state. The game-type table and CurrentCampaign are statics, and later tests may assume a fresh run. So everything after delivering the game types goes in a try/finally. The finally clears GameType.GetGameTypes() and nulls CurrentCampaign, even when an assertion fails. Clearing the list returns it to how a fresh run has it, which I believe is empty until the engine answers. It would be worth confirming that nothing else fills it at startup.

No production code should need changing. The test uses only existing APIs: ParseJson, GetAllMissions, GetAllChapters and the mission properties. If any of these turns out not to be public, that gets fixed separately, not worked around.